The platform notice that pops up when entering the game only opens its prefab with a close button. It never shows this platform's notice tabs or text, even though the server notice window now lists the current platform's open tabs and their formatted content. The entry popup should show the same platform notices in the same way, so players actually see the announcements published for their platform.

Today PLGongGaoLogic is a separate TMUIBase. Its Open sets m_bIsFullScreenUI false, closes the window if it is already open, and loads UIConst.UI_PLGONGGAO_PATH. Its InitializeComponent only wires the CloseBtn. The tab-and-content display (visible tabs inside their open time, lines with styling, title from the owning notice) lives in GongGaoLogic, which now asks a virtual UIPath for its prefab. Rather than copy that logic, I'll make PLGongGaoLogic derive from GongGaoLogic. It keeps its own window type and overrides UIPath to return UI_PLGONGGAO_PATH. The window level, the Open behaviour and the close button all come from the base, so I drop the duplicates and the UnityEngine using. TWGongGaoUI_Logic gets the same treatment with its own path.

The catch is that the PL prefab has to contain the children the base looks up: Title, TabGrid with TabItem/TabName, ContentTable, and LbItem/Lb. ShowTabs calls SetActive on the tab and line templates without null checks, so a prefab missing them would throw. That prefab still needs checking or updating. A test should open this window for a given platform and check that only that platform's shown, in-time tabs appear, with the first tab's content displayed.